The extended form dialog no longer builds against the current libraries. It still uses MudBlazor's old option for blocking backdrop clicks and the old localization call for the "please wait" label. It also imports two button and schema-dialog names as namespaces when they are types, and carries a stale extensions import. The dialog needs to compile again and keep its behaviour: a centred-top modal that only closes through Cancel or an accepted decision.

Today the code-behind sets MudDialog.Options.DisableBackdropClick = true. The MudBlazor version we now build against appears to replace that with a nullable BackdropClick option, so I set BackdropClick = false. That keeps the rule in the comment: a stray backdrop click must not throw away an unsent approval. The placeholder LabelComponent title calls localization.GetLocalizedString, and the service exposes GetString instead, as the wizard component's calls show. Once that extension call is gone, the Velranex.Core.Models.Extensions import is probably dead, so I drop it.

ButtonInputComponent and SchemaDialog are imported as if they were namespaces. They look like classes whose nested types the dialog uses, so I switch them to using static imports. That brings those members into scope without rewriting every reference. Another option is to fully qualify each use, but that adds noise for no gain. Position stays TopCenter and SetOptions is still called after the change.

A test should confirm three things: clicking the backdrop leaves the dialog open, Cancel still closes it, and the initial label shows the LoadPleaseWait text. Other callers of GetLocalizedString or DisableBackdropClick elsewhere in the project still need a look.